Switching between the Ark's mission, team and shop menus only toggles which panel is visible. The gamepad controller context stays on whatever was there before, so the shoulder-button navigation and action hints stay wrong for the newly shown menu. Selecting a menu should also make that menu's controller context the current one.

Right now SelectMenu only calls SetActive on menuMission, menuTeam and menuShop based on which button was pressed. The context stack in GameContextSystem is left alone. That means the hints keep describing the old menu, for example "Go to the tech" and "Go to the cohort" stay on the team screen, and the bumpers route as if nothing changed. I map each button to its context: btnMission to GameContextArkMission, btnTeam to GameContextArkCohort, and anything else to GameContextArkTech. I then replace the top layer by calling RemoveLayer followed by AddLayer. I swap the top rather than pushing a new layer so the stack doesn't grow with every switch.

There is one edge case. If the chosen context is already current, as on a repeated select or the initial selection, I return early so the layer isn't torn down and pushed again. This swap assumes a menu context sits on top whenever SelectMenu runs. When a dialog is on top, though, the existing test expects a bumper press not to switch the visible panel. That case should get a closer look, because the swap would then replace the dialog layer. The test should check the hints after each switch and that the current context is GameContextArkCohort after landing on the team menu.